Every view that sits in the main toolbar host carries the same ConfiguraBarraHerramientas method, which only forwards to MyAppCommands. The views should stop carrying this repeated boilerplate, with the shared controls coming from GlobalesClientes.Controles. Each view's toolbar must still be configured when it opens.

Right now each view in Aplicacion.Views defines a public ConfiguraBarraHerramientas that only calls MyAppCommands.ConfiguraBarraHerramientas(this). The same four lines are copied into every view, so any change to how the toolbar is set up means touching them all. The caller already has the view instance, so it can call the shared helper directly. I am dropping the per-view method and moving the using from Aplicacion.Controls to GlobalesClientes.Controles. I'd rather do that than keep thin wrappers or put them in a base class, because they add no view-specific behaviour. In this file, the "Releases the bindings" summary comment also ends up on OnClose, where it belongs.

The method is probably an IFormControlBarraPrincipal member, so the interface and every call site that invokes it on a view need a look. Without that, the build breaks or some view loses its toolbar setup. One view keeps a separate Aplicacion.Controls using alongside the new one, which is fine. A test should check that opening each view still enables the expected toolbar buttons.